The AOI edit tests do not check that polygon count and delete calls find an AOI by its own number, as opposed to its position in the list. A regression there would hit the wrong AOI unnoticed, so this behaviour needs a test.

RasAoiEdit exposes GetAoiPloygonNum and DelAoiPloygon, which both take an AOI number. The existing tests in this class cover renaming and saving. Nothing covers these lookups. The risk is an implementation that treats the number as an index into the AOI list. That would pass any test where the only AOI has a number matching its position, and quietly target the wrong AOI or fail otherwise. I want to pin down the intended behaviour before anyone touches that code. I still need to check how both methods resolve the number today.

The test builds a RasterDataSet over a small zeroed unmanaged block, like the other tests probably do. It holds a single AOIPloygon whose AoiNo is 3 and whose PolygonNums is 2. With only one entry, numbered 3, position and number cannot agree, so a lookup by position fails. The test asserts three things. GetAoiPloygonNum(3, ref count) returns 1. The count comes back as 2. DelAoiPloygon(3, 1) returns 1, so the delete targets that AOI. No production code needs to change for this.